The ribbon form gets two things wrong. First, when a large window icon is set (the WM_SETICON message with wParam 1), it replaces the stored small icon instead of the large one. Setting a big icon therefore overwrites the caption's small icon with a rescaled 32×32 bitmap, and the large icon is never kept. Second, the client-size reflection only finds the underscore-prefixed private fields, so on frameworks whose Control uses the unprefixed names it comes back empty. Each icon should land in its own slot, and client size should work on both framework field naming styles.

Right now the static constructor looks up Control's private fields only as "_clientWidth" and "_clientHeight". The restored-window-bounds lookup just below already tries one name and falls back to another when the first returns null. Some WinForms builds name these fields "clientWidth" and "clientHeight", and there wfClientWidth and wfClientHeight come back null. Whatever code reads or writes them through reflection then probably fails or quietly does nothing. I'll use the same pattern as the bounds lookup: try the unprefixed name, and fall back to the underscore one if that returns null. That keeps behaviour the same where the underscore fields exist. Other uses of these FieldInfos probably deserve a look for null handling, in case neither name is found.

In the WM_SETICON handler, the wParam == 1 branch is the large icon, yet it assigns to _iconSmall and resizes to 32×32. That's a copy-paste mistake. The small icon gets clobbered, and _iconLarge only ever goes null or stale. I'll point that branch at _iconLarge: a zero LParam clears it, otherwise I convert through Icon.FromHandle, dispose the Icon, and rescale when the size isn't 32×32.

That branch also assigns IconPainter.IconHandle from the large handle. I'm dropping that, because the painter handle belongs with the small caption icon, and overwriting it with the large handle would make the caption draw the wrong image. The rest of the branch, including the _ribbonHost notification, stays the same.

A test should send WM_SETICON with both wParam values and check that each bitmap field gets its own icon. It should also check that setting the large icon leaves _iconSmall unchanged, that a zero handle clears only _iconLarge, and that the client-size FieldInfos are non-null on the target framework.